Two saving bugs in the board screen. On a locale with a decimal comma, such as German, solving a board breaks the saved times. Leaving a solved board through the back button saves the finished grid again, so reopening it shows the old solution instead of a fresh board. Both should just work.

Today updateGameDB and the win update build their SQL by concatenating totalTimeSeconds, timeElapsed and timeCompleted straight into the string. That uses the current culture. Under de-DE a fractional number prints with a comma, and the statement no longer stores the intended values. Formatting each of these with CultureInfo.InvariantCulture fixes it at the source. I prefer that to forcing a global culture at startup, which would also change how numbers are shown to the user. The second bug is that backClick always calls updateGameDB(userBoard). After a win the board has already been saved cleared, and leaving then writes the solved grid back over it. Guarding the call with !validateBoard() keeps the progress save for unsolved boards and skips it for solved ones.

In the tests, I set CurrentCulture to de-DE before the solve-and-store-best-time test, so the saved times are checked under a decimal comma. For the second bug, a test solves board 41, goes back, reopens 41, and asserts that no brownImage cell appears. The ad changes to the banner and the interstitial go in alongside this.